The clock timer class is hard to read. The field that sets the clock's vertical placement is named as if it were a horizontal position, so every drawing call that uses it as a Y value looks wrong, and a comment has to explain the mismatch. Six public counters named `a` to `f` count how often each time-penalty band fires, and the debug overlay prints them as bare numbers. I want names that say what each value means, with placement and penalty results left exactly as they are. That way anyone tuning penalties or the layout can trust what they read.

Right now `clockPositionX` is set to -360 and is only ever used as the Y part of a vector. The main `ClockSpinner`, `clockFacePos`, `clockFaceBorderPos`, both timer bars, the bar border, the seconds text and the round dots all add it to the vertical offset from `Scene.SceneOffSet`. The comment in the load method exists only to warn that the "X" is really a vertical offset. That is a naming error, and renaming the field to `clockOffsetY` makes the comment mostly redundant. I keep a short note saying the clock sits 360 px above the scene centre, because that is still useful, and drop the apology for the name.

The six counters `a` to `f` are incremented in `Update`, one per penalty check on `goalTimeHolder` against fractions of `realTimerLimit`. `a` counts T2 hits in the band above 0.995. `b` counts T1 hits above 0.9955. `c` counts T3 hits between 0.97 and 0.995. `d` belongs to a condition requiring a value above 0.97 and below 0.95. `e` counts 0.95 to 0.99, and `f` counts 0.9 to 0.95. I name each after the band its condition actually tests: `penaltyHitsT2`, `penaltyHitsT1`, `penaltyHitsT3Above97`, `penaltyHitsT3Between95And97`, `penaltyHitsT3Between95And99` and `penaltyHitsT3Between90And95`. The prefix says they are hit counts, and the suffix ties each one to its tier and range.

I considered a smaller option: leave the names alone and add comments beside each field. I reject it, because the counters are read from another class, where the comments would not be visible, and the debug overlay would still print meaningless letters. A rename puts the meaning at every use. I also considered collapsing the counters into an array keyed by band, but that changes the public shape more than needed and makes the overlay code harder to read.

This work is a rename only. No condition, threshold or penalty amount changes. The overlapping T2 and T1 bands and the contradictory 0.97/0.95 check behave exactly as before. The existing comment still notes that the contradictory check can never match, so anyone reading the new counter name will see that. Whether that band logic needs changing is a separate decision, not part of this job.

Because the counters are public, other code can use them. The debug drawing code in `PuzzleGame.GameObjects` reads `mainScene.timer.a` through `f` and draws them at x 20, y 500 to 600. Those six reads must switch to the new names in the same order, so each screen row still shows the same counter. I still need to search the project for any other use of these fields or of `clockPositionX`. The latter is private, so it is probably confined to this class, but a single-letter field like `a` is easy to miss in a text search. Relying on the compiler is the safer check.

For verification, the build must compile cleanly. That is the main guard, because any missed reference to `a` to `f` will fail to compile. At runtime the clock face, border, spinners, timer bars, seconds text and dots should draw in exactly the same places. A test, or a simple debug comparison, should confirm that for a given `goalTimeHolder` and `realTimerLimit`, `timePenalty` and each counter end up with the same values as before, and that the overlay rows keep their order.